When a counter barcode reads its values from a text file and the text file offset is set above 1, the export range is still bounded by the file's full entry count. The range can therefore reach past the last entry, and changing the offset in the property grid does not move the end of the range. The range should cover only the entries from the offset on, so that export yields one image per remaining entry. Separately, a cloned barcode loses its angle, template choice and saved data, so undo cannot restore them.

The setters for the export start and end indices ignore values of zero or below. In text file mode they clamp anything larger than `mSequence.textFile.count` down to that count. That bound treats the whole file as usable, but the sequence begins at `mSequence.textFile.start`. With a four-entry file and an offset of 2, only three entries remain, yet the end index can stay at 4. Also, the property grid case "TextFileOffset" writes `mSequence.textFile.start` directly, so nothing updates the end index when the offset changes.

I plan to add a small private helper that returns the number of entries from the offset on, `count - start + 1`, and clamp both setters against it. That keeps the "1 is the first" reading the indices already use. The grid handler should go through the `TextFileOffset` property instead of the field. That setter can then push the end index out to the file's count in text file mode and let the `endindex` setter clamp it to the remaining entries. This way the clamping rule lives in one place rather than being repeated inside the offset setter. The case the test uses gives an end index of 3. Offsets that go past the count would make the helper zero or negative, and I still need to check how the setters and export behave then.

`Clone` copies colour, font and pen width, and then copies the sequence through a memory stream. It drops `Angle`, `mUseTemplate`, `mTemplate` and `mSaveData`. Undo probably restores from clones, so a barcode's angle or QR template cannot come back after a change. I'll copy those four fields too. How the undo history takes its snapshots, including for mixed selections, still needs a look elsewhere.

A test should set text file mode, a path to a four-entry file and an offset of 2 through the grid. It should then assert an end index of 3 and check that export writes three images. Undo tests should check that the angle and the template, along with the data the template produces, return to their values before the last change.